Every feature entry in the tray menu currently just opens the main window. "Bildschirm des Handys", "SMS" and "Anrufe" should open their own screens. "Dateien senden …" should start picking files to send. "Link am Handy öffnen …" should ask for the link. Right now the user has to go looking for the function after clicking, so the tray entries do not do what their labels promise.

In the tray menu built in App, the entries "Bildschirm des Handys", "SMS", "Anrufe", "Dateien senden …" and "Link am Handy öffnen …" all call _host?.ShowMain(). That is a placeholder. The webcam entry already calls _host?.ShowWebcam(), and the hotspot entry already fires off its async toggle with a discard. I want each feature entry to follow the same pattern and call its own host method: ShowMirror, ShowSms and ShowCalls for the windows, and ShowOpenOnPhoneAsync for the link. The async one gets discarded the same way as the hotspot toggle.

Sending files is different because the picker needs a parent window. So I show the main window first and then pass _host.MainWindow to PickAndSendFilesAsync. The null-forgiving operator assumes ShowMain leaves MainWindow set. That assumption and the host methods themselves still need a check on the host side. Tests should click each tray item by its header and assert that the right window or action appears, not just the main window.